The code coverage parser only recognises the assembly-level attribute when it is written exactly as its short name. If the attribute is namespace-qualified or written with the "Attribute" suffix, the parser does not see it and reports the wrong result. Any valid spelling of the attribute should be recognised.

Right now the parser picks the attribute list by syntax alone. It checks whether any attribute's Name IsEquivalentTo the result of SyntaxFactory.ParseName(AttributeName). That is an exact tree comparison, so a qualified name like Some.Namespace.X, or a spelling with the Attribute suffix, never matches, even though the compiler binds all of them to the same type. Adding more spellings to compare against would still miss aliases and other forms. I'd rather ask the semanticModel what each attribute binds to, using GetSymbolInfo with the cancellationToken. The resulting symbol is the attribute constructor, so I compare its ContainingType.Name with AttributeName plus "Attribute".

Some edge cases. An attribute that fails to bind gives a null Symbol, and the null-conditional makes it simply not match. I compare only the type name and not the namespace, so a same-named type from elsewhere would also count. The rest stays as it is: only the first matching list is examined, and a list without a target still does not count. Tests should cover the short form, the suffixed form, a qualified form and an unresolved attribute.